Processing an order's detail lines treats grouped child lines, whose GrouppingGuid points to another line of the same order, as standalone items, so they are handled twice. The last-price update can also throw when the business price is null or no stored prices exist.

Right now the query over context.OrderDet takes every row whose MasterGuid equals order.Guid. That includes lines nested under another line through GrouppingGuid, so the later processing sees each child as its own item. I'll narrow the query so a row is left out when another row of the same order has a Guid equal to its GrouppingGuid. The p.Guid != x.Guid guard keeps lines whose GrouppingGuid points at themselves, which probably happens for group heads or ungrouped lines. Doing the check inside the same IQueryable keeps the filtering in the database, which fits the note that Any() and the later ordered ToListAsync both run there. Filtering in memory afterwards would break that.

In the last-price block, the Contains check dereferences both currentDBLastPrice and businessLastPrice without checking for null. I'll guard businessLastPrice with an is-not-null check and use a null-conditional on currentDBLastPrice, compared to true, so a null simply falls through to the other branch. One thing still needs a look: the following Single matches on det.ProductGuid rather than businessLastPrice.PrdGuid, and those may not always agree. Tests should cover three cases: an order with a parent and child line, where only the parent is kept; a line grouped under itself, which is kept; and null price inputs, which must not throw.